The confirmation dialog shown after a display-mode change always comes up in English, even when a language file supplies the description and the Yes/No captions. Translated text should actually replace the English fallbacks, as it should in the other dialogs that read the same language file. The dialog also leaks GDI objects. Every focus change on the Yes and No labels creates a new font and abandons the old one, and every repaint of the close button loads a fresh bitmap that is never released. A dialog left open, or opened often, should not keep piling up handles.

Today the dialog fills four strings from the language file: Control Center 03008 and 03009, and Common 00005 and 00007. Each one starts as a 256-character buffer of '\0' that is passed to Krl_Func.GetLngString. On success the code cuts the buffer at the first null. But the buffer goes in by value. Whatever GetLngString writes cannot reach the caller's string, so the caller only ever sees its own nulls. The English fallback, or an empty result, wins every time, and the language file has no effect on this dialog.

The fix is to make GetLngString take the buffer by ref, so the text it produces comes back to the caller. That is a signature change, so every call site in the project has to add ref. That includes the About dialog's four lookups, and probably others I still need to check. The compiler will point out any I miss. I am keeping the existing null-trimming after the call as it is.

The Enter and Leave handlers on VelteVik_Label_Yes and VelteVik_Label_No switch between 18 px and 14 px Arial by assigning a new Font each time, and nothing disposes the one being replaced. I will capture the current Font, assign the new one, and dispose the old one if the reference changed. Font has no equality operator overload, so the comparison is by reference, and a freshly built font always differs. Wrapping the new font in using would be wrong, because the label keeps it. One edge case: if the label had no font of its own, its Font would be the parent's ambient font, and disposing it would break the parent. The designer probably sets an explicit Arial font on these labels, as the About dialog's comment about the designer's 14 px suggests, but I want to confirm that for this dialog too. I am applying the same pattern to the OK label in the About and Info dialogs.

The close button's paint handler reads Resources.Dialog_close_onmouse or Dialog_close_offmouse on every paint. Each read of a resource property builds a new Bitmap, so after drawing the image I dispose it in both branches. I could cache the two bitmaps in fields and dispose them with the form, which would avoid decoding on every paint. But disposing right after the draw keeps the change local and matches what I am doing in the About and Info dialogs, where the same situation exists.

The same leak pattern shows up elsewhere, and I am fixing it there too. The label control creates a SolidBrush for the shadow and another for the text without disposing either. The menu renderer creates a new Pen inside each DrawLine call, and a using block fits there.

For tests, the key case is the language lookup. I will write a Language\0409.lng under the executable path with German values for Common 00005 and 00007 and Control Center 03008. Then I open the dialog through a resolution change and assert that label_DESCRIPTION reads "Behalten?" and that the Yes and No labels' TextString are "Ja" and "Nein". Clicking Yes should still keep the new mode. The test has to delete the folder afterwards so other tests keep seeing English. The disposal changes are hard to assert directly. The existing tests that tab through the labels and repaint the dialogs should show that nothing is disposed while it is still in use.